The viewport timeout coroutine can keep waiting well past the 45 second hard cap. Sync activity keeps pushing the idle deadline forward, so the wait may never end. The cap should bound the total time spent waiting, whatever the idle or sync state is.

Today the loop in TTSceneGraphViewportManager breaks only when idleExpired is true. After that it checks that either no sync is running or the hard cap is reached. The whole exit is gated on idle expiry, so the underHardCap check matters only once idle has also run out. Any sync activity updates itsLastSyncActivityTime and resets idle. Steady activity therefore keeps the coroutine alive indefinitely, even after now - startTime passes kViewportHardCap. The existing comment says the cap "bounds only the time spent waiting during an active sync", but that is not what the logic does.

I want the hard cap as an independent exit. The loop should break when idle has expired with no sync running, or when the cap is reached, whichever comes first. I'll update the comment to say the cap bounds total wait time. The normal path keeps the same behaviour: idle expires, no sync is running, so it stops. A test should feed sync activity continuously, keeping idle from ever expiring. It should then check that the coroutine stops at kViewportHardCap and clears itsViewportTimeoutCoroutine. A second test should check that a null itsDataStore still exits once idle expires.